The CSV export in this form has its own copy of the CSV field-quoting rules, which duplicates the quoting already used by the change history export. I want both exports to use a single implementation, so a fix or tweak to quoting applies to both and their output cannot drift apart.

Right now the grid export writes each cell through a private QuoteCsvValue. It returns an empty string for null, leaves a value alone when it has no comma, double quote, CR or LF, and otherwise wraps it in quotes with inner quotes doubled. ChangeHistoryChildForm.QuoteCsvField applies the same check on the same four characters, but it is private, which is probably why the copy exists. I will make QuoteCsvField internal, call it from the export loop, and delete QuoteCsvValue. I don't want a new shared helper class for a single function; reusing the one that already exists is the smaller change.

The one difference is null input. QuoteCsvField returns the value itself, so null stays null, but StringBuilder.Append with a null string appends nothing, so the output is the same. I assume its quoting branch matches the old one, and I still need to read that part. A test should check that plain text is unchanged, that text containing a comma, quote, CR or LF is quoted with its quotes doubled, and that a null or empty cell gives an empty field.